When a browser download finishes, its history entry can be written more than once. If the download row has already been cleared from the live list and the browser keeps sending messages about that completed download, another finished entry shows up in the history. Each download should add exactly one finished entry. A download that genuinely starts again should still be able to record a new end.

Today the finished entry is written only when the state changes into completed, interrupted or cancelled, compared against `wasState`. That comparison depends on the download's row in `_browsed` still existing. Rows get pruned: the loop trims entries that are not progressing or paused once there are more than 20, and rows can probably be cleared in other ways too. After that, a late or repeated end message for the same id presumably looks new. Its previous state is lost, so `Remember` runs again and duplicates the history row.

I'll keep a separate set, `_browsedEnded`, of ids whose end has already been recorded. Because it lives apart from the rows, clearing a row doesn't forget it. The end branch then also requires `_browsedEnded.Add(id)` to succeed. I can't just keep the ended rows around longer, because the row list is deliberately capped. A download id can come back after the browser restarts and assigns ids anew. So when a message with the progressing or paused state arrives, I remove the id from the set, which lets it end once more. The set grows with every finished id. Tests should pin down three cases: an end message repeated after the row is cleared records once, a reused id that progresses and then completes records again, and normal progress still records once.